The 発信文書の印刷 dialog that opens from document list input is an empty form today: it shows nothing and prints nothing. Users need it to take the document number handed over by the caller and let them edit it. It should list every matching document by year, with era, fiscal year, number and title, and have one selected already. From there they should be able to print, with a preview, the 発送文書かがみ, the 回答文書かがみ, or the 決裁伺書. The 決裁伺書 should be the reply version or the outgoing version depending on where the dialog was opened.

At the moment FormSelectNo is a plain Form. Its constructor takes two strings and does nothing with them, and it has two auto-properties, IsKaito and BunsyoNo, with BunsyoNo defaulting to null. The list-input screen can create it, set those properties and show it, but the user gets a blank window. So the caller's side already works, and what is missing is the whole body of the dialog. I keep the constructor signature and both property names exactly as they are so the caller does not need to change. I give BunsyoNo an empty-string default so the load handler never copies a null into the text box.

I split the class into a partial with a designer file. That file holds a number label, TbBunsyoNo, the list box LstBunsyo, three print buttons and a close button. On Load I put BunsyoNo into the text box and fill the list. TextChanged refills the list, so typing a different number re-queries right away. Filling the list clears both LstBunsyo and a backing List<ClsKaitoBunsyo>. It parses the trimmed text with int.TryParse and only then calls ClsKaitoBunsyo.Select. Each entry is shown as gengo plus wareki fiscal year, number and title, using ClsCommon.GetGengo on April 1 of the fiscal year. The first item is selected when there is one. The list-box index is then used directly to index the backing list, so both have to be cleared and filled together. I am relying on Select to return the newest year first. That ordering still needs a look in ClsKaitoBunsyo.

For printing I follow the flow being added to FormMaster's menu print. A ClsReportFactory creates a ClsReportBase, which adds its columns and a row, and the design file is looked up under Application.StartupPath\report by ReportObj.ReportName. Then Report, ReportDataSource and FmPrintPreview produce the preview. The other route the code suggests is PrjDoc.Print.FormPrint, which the search screen fills with DataGridViewRows in a fixed cell order. That suits list printing, but a かがみ or 伺書 covers one selected document. A report base typed on ClsKaitoBunsyo takes the object directly, which is cleaner than building cell arrays.

Some pieces have to exist elsewhere for this to build and run. The factory needs CreateKagamiReportInstance, which should return ClsReportBase<ClsKaitoBunsyo> and recognise the strings 発送文書かがみ, 回答文書かがみ, 回答文書決済伺書 and 発送文書決済伺書. I have to check those keys character for character, including the 決済 spelling. The designer must wire FormSelectNo_Load and every button Click handler, not only TextChanged. The JSON design files have to be shipped in the report folder.

There are several edge cases. Non-numeric or empty input simply leaves the list empty. A print request with nothing selected shows 印刷データがありません。 and stops. A missing design file gets its own error message instead of an exception. Anything thrown while filling or previewing the report is caught and shown with 印刷中にエラーが発生しました。 plus the exception message. The close button only closes the form. The constructor arguments are still ignored, and I leave that alone because the caller's contract depends on it.

A test should check several things. A preset BunsyoNo shows up in the text box and fills the list on open, with the first entry selected. Non-numeric text gives an empty list and the no-data message on print. A number that exists in several years lists one entry per year, and printing uses the selected entry, not always the first. IsKaito true picks 回答文書決済伺書 and false picks 発送文書決済伺書. A missing design file produces the file-not-found message rather than a crash.